Test outcomes are spelled several different ways across the test case code. Some files say Pass, others Passed; failures appear as Failed; skips as Skip or Skipped; not-applicable as N_A. Code that sets a result one way and checks it another can misjudge the outcome, and readers cannot tell which spelling is correct. I want every test case, including the Quavilor PPDE V1.1 one, to use a single agreed name for each outcome. The pass, fail and abort logic itself should stay as it is. Consistent names make result checks dependable and give reports and future test cases one vocabulary.

In this PPDE V1.1 test file, every successful outcome is written as TestResult.Pass. That covers several cases. It marks the "not applicable to Extended Power Profile" path. It marks the two max-temperature checks where dmaxtemp <= maxtemp, and the chain of sub-results for the 100mA load, the control error packets, Request_PP_TX and PP_SET. The file also reads the value back in two places. When capture is incomplete, a test case whose result is != TestResult.Pass is turned into Aborted. The sub-tests after validateVR run only if qITestResult1.TestResult == TestResult.Pass.

The neighbouring test files mix spellings of the same outcome: Passed, Failed, Skip, Skipped, N_A, and here Pass. If these are separate enum members, a result set as Passed by one helper and compared against Pass here would count as a non-pass. The abort branch and the validateVR gate would then go the wrong way. If they are aliases with the same underlying value, the comparisons work but the code is still confusing. I still need to check the enum to see which it is. Either way, the fix is to settle on one name per outcome: PASS, FAIL, SKIPPED and NA.

I could add a helper that treats Pass and Passed as equal, or leave the old members as aliases for the new ones. Both keep the ambiguity alive, and new code would keep picking whichever spelling it liked. Renaming every use to the canonical member, and then dropping the old members from the enum, lets the compiler find any use I miss. Other outcomes such as Aborted, Ignore and UserDefinedStop have only one spelling, so they stay as they are.

The comparisons matter more than the assignments. The != check in the abort path and the == check after validateVR only work if whatever sets the result uses PASS too. validateVR lives in the shared helper, so that helper has to move to PASS in the same change. Otherwise the gate silently stops opening. The same applies to anything the test framework reads back from TestResultObject. Report generation, the result summary and any stored or exported results may rely on the enum member names as strings. I need to check those, because changing Passed to PASS could change what appears in a report or break loading older saved results.

Beyond this file, every test case file and helper that names the old members has to change in the same sweep, along with the enum definition. The wider codebase is likely mid-migration, so partial changes would leave mismatched comparisons, which is the kind of problem this change is meant to remove. I will keep the branching logic and the description strings exactly as they are, so that the rename alone is under review.

Tests should pin down the behaviour that depends on reading the result back. First, an EPP unit on this test case should report PASS with the not-applicable description. Second, a temperature reading exactly equal to maxtemp should still report PASS. Third, when validateVR passes, the follow-up sub-tests for the 100mA load and the control error packets should actually run. Finally, a test case whose result is PASS should not be turned into Aborted on the incomplete-capture path. A check that report output still shows a sensible label for each outcome would cover the serialization concern.